The Administration view models contain casts that do nothing, such as re-casting the parameters to an object array before reading the device id. They clutter the code and draw analyzer warnings. The aim is cleaner code with the same runtime behaviour.

In this view model I read the cash desk device id from the parameters in two places: once during initialization, before the read-only check, and once when I reset the edit object's dates and set CashDeskDeviceId. Both places first cast Parameters to object[] and then index it. Since the cleaner form indexes Parameters directly, the property is probably already declared as an object array, so that outer cast does nothing. I drop it and keep the (int) unboxing cast, which still does real work. A null Parameters, an empty array, or a first element that is not a boxed int still throws, though possibly a different exception than before. The comment about the expected shape stays accurate in substance. I need to confirm the declared type before trusting this.

The same cleanup applies elsewhere in the project. The other spots are the (int) casts on Role.Uid for RoleId, the Cast<ActionPermission>() on models, and the string cast on the result of LocExtension.GetLocalizedValue<string>. I touch only casts that are truly redundant, because removing one that isn't would change overload resolution or break the build. No new test is needed. Existing tests that load and save a device link should still find the device id taken from the first parameter in both paths.